The shelter layout that manages the player and enemy hand shelves still points at old names: the shelf state type and the game class used for the virtual screen height. These names are being renamed across the project. This layout should compile and behave as it does today under the new names.

Right now the Back handling compares _playerHand.CurrentState and _enemyHand.CurrentState against ShelfScreen.State.Closed. UpdateLayout reads the height from STK1_Game.Manager_Platform.VirtualScreenHeight. Other layouts and gameplay screens are switching to ALDARO_Game for the platform and campaign managers, so this file needs the same switch. The state enum comparisons become ST_RetractableScreen.State.Closed. That is probably where the hand shelves' State type lives after the rename, but I should check that it has a Closed member.

I am keeping the logic exactly as it is. Both hands are still checked without an early return, so one Back press closes both shelves. The 80-pixel ad allowance stays in step with the other layouts. The test is simple: the project builds, a single Back press closes both open shelves and returns true, and the layout height with and without ads matches what it was before.